When a shield power-up runs out while it is blinking, the car can keep the shield material instead of going back to its own look. The car should always return to its normal material once the shield ends, whatever the blink state was at that moment.

When the timer reaches zero or below, PowerUpCheck clears the running power-up once. It resets the mass to .11f and calls DestroyPowerUp and DestroyDoubbleScoreEffect, but it never restores the body's material. Near the end of a shield the car probably blinks by swapping between _MatShield and its own material. If the timer expires on a shield frame, nothing swaps it back, so the car stays stuck in the shield look. The fix is to call ChangePreviousMaterial in that same expiry branch. That brings the car back to its own material whichever way the blink left it. I also update the comment to say so. Fixing it inside the blink routine would be a worse fit, because the blink never learns that the power-up has ended.

The test needs to hit the bad case on purpose. It keeps spawning shields near the car and samples body.sharedMaterial every few milliseconds until runningPowerup stops being Shield. It repeats this until the last sample taken before expiry was _MatShield. After that it asserts that the sharedMaterial is _Matgoomcar.